The entity model code looks up its text ids through three different accessors: the unclear `ab.iu`, `EncodedStrings.Get` and `StringTable.Get`. All of them read the same string table. This makes the code harder to read and search, and it invites drift. Every lookup should go through one clearly named accessor, and logging and property behaviour should stay exactly as it is.

In this class, `Link`, `Update`, `licenseStateChanged` and `Remove` build their console messages from `ab.iu(...)` ids around `Child.Name`, and the `licenseStateChanged` message passes through `string.Format`. The table's own summary says that `ab.iu`, `EncodedStrings.Get` and `StringTable.Get` are all entry points to the same `EncodedStrings` table. So the problem is only naming, not behaviour. I'm standardising on `EncodedStrings.Get` because it is the name of the table class itself. `StringTable.Get` is a second, less direct name, and `ab.iu` says nothing about what it does. I keep every numeric id unchanged, including the shared prefix 397319082 and the suffixes, so the message text stays byte-for-byte the same. I also leave the control flow alone: `Model.onConsole` wiring, `Model.Link`, `Model.Update`, `isLicensed`, `Model.Dispose`.

The same swap is needed in the other entity model files that still call `ab.iu` or `StringTable.Get`, such as the capability builders and the property registrations. After that, the table's doc comment should stop listing the old accessors. Whether `ab` and `StringTable` can then be deleted depends on a project-wide search for any remaining callers, which I still need to do. A test should check that the console messages for link, update, license change and remove are identical before and after. It should also confirm that no references to `ab.iu` or `StringTable.Get` remain.